The shadow wolf's sword hit damage is a hard-coded number, separate from the weapon wielder's sword, so the two can drift apart. Its knockback is scaled by the wolf's attack cooldown, so changing the attack rate quietly changes how far players get shoved. Both should be fixed and predictable.

In this hit routine the damage comes from the owner's gun damage, defaulting to 1 when the weapon handler or gun is missing. A sword hit multiplies that by a literal 45. A non-sword hit uses 55 times GunShare. When the target is a Player, ShadowDamage.Hit applies the damage and WolfNet.SendPush pushes them along dir times Cooldown, plus an upward 4, over 0.12. Multiplying by Cooldown ties knockback to attack timing, which is the wrong coupling. I'll use a fixed horizontal factor of 10 and leave the vertical 4 and the 0.12 duration alone.

For the sword case I'll read WeaponWielder.SwordDamage so there is a single source of truth. That constant probably has to be added or made public on WeaponWielder, and I still need to check that its value matches the old 45. The non-player else branch needs a look too. A test should confirm that sword damage equals SwordDamage times the gun multiplier, and that the push magnitude stays the same when Cooldown changes.